Several engine test classes each carry their own near-identical copies of the Say, StartOnTheMap and Logged helpers, and the copies have drifted apart in parameters and behaviour. I want one shared set that every test class uses, so they stay consistent and are easier to maintain.

Today the settings tests define a private Say wrapper around EngineHost.Command, a StartOnTheMap(levelsDone = 5) that saves levels 1 to levelsDone with saveLevel, and a Logged helper that swaps Console.Out to capture printed output. The store, level-run, mode and reward tests each hold their own copies, and the variants differ. Mode inserts the given level with insertLevel, as the program's own unlock cheat does. Reward saves every level up to the count and sets GameControll.instance.allowStackManager to turn on the map's pop-up queue. Store captures the console inline rather than through a helper. Since every class already derives from EngineTest, I am moving one version of each helper there as a protected static member and deleting the local copies.

The merged StartOnTheMap always saves levels 1 to 5. A done value above 5 is inserted the way the mode tests did it, and popups is an optional flag. This changes the meaning for callers that used to pass a different count. That holds for the settings version, which saved 1..levelsDone, and the reward version, which saved 1..levels. So I still need to check each call site, since a locked-below-level-14 check, for example, depends on what counts as done. Any test that passed a count under 5 would now get more levels done than before. Logged has to restore Console.Out even when the action throws. The existing tests should keep passing unchanged, and that is the check that the shared helpers behave like the old copies.